The player's jet misbehaves in several ways. After a scene is left and reloaded, unpausing can still reach the old, destroyed player and cause errors. On the first frame of a move the player is clamped to out-of-date screen bounds. Banking the jet also loses its tilt on the other axes. Returning to menus and replaying should be free of errors.

The player adds EnableInput to the static GameController.OnHalfUnpaused event and never removes it. The static event outlives the scene, so after a reload it still calls into the destroyed Player. I'll unsubscribe when the object is destroyed, which matches what Weapon and TankRailTextureOffset now do with their own static events. The move code clamps position.y to cameraBottomPos and cameraTopPos before UpdateClampValues has run for the new y. That means the bounds are one step stale. I'll call UpdateClampValues before the y clamp as well. I'll keep the call after the clamp because, as the comment says, the left and right bounds depend on the top and bottom.

The roll code builds Euler angles from jetTransform.rotation.x and .z. Those are world-space quaternion components, not degrees, so the jet's x and z tilt is flattened to near zero. Reading localEulerAngles keeps the local tilt. A test should reload the scene, unpause, and expect no errors in Host.Errors. It should also check that rolling leaves the jet's x and z angles as they were.